Megas (points) that the gym's desktop system sends through InsertarModificarRetornarMegas are saved without the gym they belong to. The member's pages read megas under the member's gym, so points synced from the desktop probably do not show up for the member even though the row exists. Synced megas need to be stored under the sending gym so members see their balance.

Today the web service builds each gim_megas row from the DataTable by copying the transaction, points, type, date, branch and client identification, resetting bool_modificado_replica and bits_replica. It never sets cdgimnasio, so the row is probably stored without the gym that sent it. The existing integration test doesn't catch this: it opens an AbstractEntityDataContext(1) and looks the row up by intmeg_Fknumero_transaccion alone, which finds the row whatever its gym. The member's pages go through PlanesUsuarioBll.GetMegasDisponibles, which filters by the member's gym (Cliente.master), so that is where the missing gym hurts.

The fix is to assign cdgimnasio = cdgimnasio on the mega as it is built, using the gym parameter the method already receives. The test should change to assert through GetMegasDisponibles(1, cliente) after the second send, which pins both that the update overwrites the points to 25 and that the row sits under gym 1. The client id has to be captured once in a local so the inserted row and the read use the same member. Alongside this, the client-company sync probably needs RealNIT filled from the cleaned NIT so lookups by NIT work, with its own test.